At large chainages (above about 131 km) the mileage reported for a measured point loses millimetre precision. Stepping through sections with a fractional step such as 0.2 can also drop the final section, for example 1001 in a 1000–1001 run. Both should be exact.

In the two places that fill in retP, the mileage m is a double, but the code casts it to float before storing it in Mileage. A float has roughly seven significant digits. At a chainage like 131000.1 the spacing between representable float values near that magnitude is coarser than a millimetre. Dropping the cast fixes this, assuming Mileage already holds a double, which it probably does given the tests compare it to three decimals. Xs, Ys and xe are small offsets, so I can leave their casts alone.

The section loop advances with m += ms. With ms = 0.2, five additions drift past or short of 1001, so the end test can skip the last section. I'll compute each station directly as m1 + index * ms, placed after index++. That keeps the error to a single rounding instead of one that grows with every step.

Tests should check that a point at start 131000 comes back with its mileage correct to three decimals. They should also check that a 1000 to 1001 run at step 0.2 yields the sections 1000 and 1001.